Distances in the clustering code, and elsewhere in the project, are built and converted using a length unit called `Units.wcz`, which is unclear and is not the standard metre. All distance quantities should use the library's proper metre unit, so that the stored metre values, eps radii and conversions mean what their names say.

Right now the clustering routine builds its starting radius from `StartMeters` with `Units.wcz`. Each later pass does the same with `StartMeters + i * StepMeters`. It is unclear what `wcz` is. The variables, comments and helper names all assume metres, so the unit the quantities are tagged with is wrong. These eps quantities are handed to `ExtendClusters`, and any comparison against another length there depends on the unit being right. The fix is to use `Units.METRE` from `tec.units.ri.unit.Units`. I don't want to add scale factors, because the numbers are already in metres.

The same unit shows up across the project, so every use has to move together. That covers the eps-range builder, `KILO(...)` in the edge connectors, the `.to(...)` conversions in the resource stay-out policy and node-edge items, and the comment in `AverageMeters`. If I leave one behind, the stored doubles and the quantities read back will disagree. A test should check that `setStayOutPolicyReturnDistance` with 1 km reads back as 1000 metres. It should also check that each clustering pass gets an eps of `StartMeters + i * StepMeters` in metres.